Two handlers in the map code clamp the bbox of outgoing tile requests to the layer's lon/lat limits, and they misbehave outside English-style locales. On a machine whose culture uses a comma as the decimal separator, the bbox numbers are parsed wrongly or fail to parse. The rewritten bbox is then written with commas inside the numbers, which breaks the comma-separated list. The replacement request also drops any proxy and credentials set on the request it replaces, so it fails behind an authenticating proxy. Requests should work the same in every locale and network setup.

Both request-rewriting handlers do the same thing. They pull the bbox text out of the request URI and split it into four parts. They parse each part with double.Parse, clamp minx/miny up to minLon/minLat and maxx/maxy down to maxLon/maxLat, and rebuild the bbox by concatenating the doubles with commas. Then Replace swaps every occurrence of the old bbox text in the URI, and e.WebRequest is replaced with a fresh WebRequest.Create of the new URI. An existing comment in the first handler already admits the problem: doubles are written with the current culture, so a comma decimal separator breaks the list.

There are two causes. First, double.Parse and implicit double-to-string conversion both use the thread's current culture. URI bbox values are always dot-decimal, so under a culture such as de-DE, "12.5" is read with the dot taken as a group separator, or it throws. Even when the parse works, the output "12,5" makes the list look like eight values. Second, WebRequest.Create returns a request with default settings, so whatever Proxy and Credentials the framework put on e.WebRequest are lost when we overwrite it.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse and call ToString(CultureInfo.InvariantCulture) on each of the four values when building the new text. That needs a using for System.Globalization. I could change the thread culture around the call instead, but that is a side effect on shared state inside an event handler. Explicit invariant formatting is local and clear. I'll also rewrite the comment so it describes the invariant behaviour instead of the bug. For the request, I'll build the new one into a local first, copy Proxy and Credentials across from e.WebRequest, and then assign it. Other properties such as headers or timeout might matter too. I'll stick to proxy and credentials since those are what break connectivity, but it's worth a look at whether anything else is set on the original request. I'm keeping the two handlers separate rather than pulling out a shared helper, to keep the change small, even though they duplicate each other.

Edge cases remain. The invariant round-trip of doubles may print more digits than the original text, or exponent notation for tiny values, but servers should accept that. Replace still affects every occurrence of bboxText, which is unchanged behaviour. The comment saying double.Parse can throw still holds for malformed input, since I'm not adding TryParse here. If e.WebRequest has a null proxy, null is simply copied over, which matches what it had.

A test should run both handlers under a comma-decimal culture such as de-DE with an out-of-range bbox like "-200.5,-100.25,200.5,100.25". The rewritten URI should hold the clamped values in dot notation, four comma-separated fields, matching the output under the invariant culture. Another test should set a proxy and credentials on the incoming request and assert that the same instances are on the replacement.